The module startup and shutdown code in Module1 is very hard to follow. Its state fields and helpers have short, meaningless names like wz, wy, xf, xc, ww, xp, apx, apj and aqa. Reviewers must keep cross-checking the doc comments to learn, for example, which flag controls whether _cexit runs, or which counter decides when the default domain is torn down. One comment even documents two flags at once.

Every field and helper involved in initialization, the exit list and the lock object should have a name that says what it does. Behaviour must not change.

Today Module1 tracks its loading lifecycle with a handful of static fields whose names carry no meaning. wz counts the appdomains that have loaded the module. wy records that per-process initialization ran. xf records that native initialization ran. xc records that this module did the native initialization itself, so _cexit must run at the end. ww records that the default domain entered its initialization. xp, xt and xq hold the encoded begin and end of the process exit list and its capacity. The helpers have the same problem: apx runs the staged initialization, apj enters the default domain, apf and apg report whether per-process and native initializers exist, aqa leaves the default domain, and aqm, aqn and aqo store, fetch and free the lock object. The summaries explain some of this, but xf and xc share one comment, and the reader has to map letters to meanings at every use.

I plan to give each identifier a descriptive name and leave all logic alone. The fields become appDomainCount, perProcessInitialized, nativeInitialized, nativeInitializedByModule and defaultDomainEntered, and nativeInitializedByModule gets its own summary instead of sharing one with nativeInitialized. For the exit list I use __onexitbegin_m, __onexitend_m and __exit_list_size_m. That matches the _m suffix already used by _atexit_m and _initatexit_m, so the three fields read as part of that family. The methods become InitializeStages, EnterDefaultDomain, HasPerProcessInitializers, HasNativeInitializers, LeaveDefaultDomain, StoreLockObject, GetLockObject and FreeLockObject.

One alternative is to leave the names and write better comments, but the comments already exist and have not helped. Uses such as "if (apg() && !xf)" still read as noise. Another is to gather the state into a class or struct with properties. That does not fit well here. _atexit_m and _exit_callback take the addresses of the exit-list fields with fixed, and the unload paths pass appDomainCount by ref to Interlocked.Decrement while the load path passes it to Interlocked.Increment. Both need real static fields, so a pure rename keeps those call sites working unchanged.

The renames reach beyond this file. NeedsInitialization tests the per-process and native flags together with the native startup state. NeedsUninitialization returns the default-domain flag. UninitializeDefaultDomain clears perProcessInitialized, runs _cexit and resets the startup state only when nativeInitializedByModule is set, and then clears nativeInitialized. Both unload paths decrement the counter and call LeaveDefaultDomain when it reaches zero. The load path increments the counter in a finally block and then calls InitializeStages. InitializeDefaultAppDomain calls EnterDefaultDomain. The comments that name xc and aqa need updating too. Other files also change, so I still need to search the project for any remaining uses of the old names, including in strings or comments, because a missed use would break the build.

Since only names change, the ordering has to survive exactly. Exit callbacks still run before _cexit. Resetting the startup state and clearing nativeInitializedByModule still happen together, so _cexit runs only once. The exchange on uninitializeStarted still lets only one caller through. I must not swap nativeInitialized and nativeInitializedByModule anywhere, because they differ on purpose: only the second gates _cexit. That is the easiest mistake to make in this rename.

For testing, the first check is a clean build with no references left to the old names. Beyond that, existing load and unload tests should pass unchanged. It is worth pinning that unloading the last appdomain calls LeaveDefaultDomain exactly once. It is also worth pinning that _cexit runs only when this module did the native initialization. Finally, the exit list should run its registered callbacks and end with a size of zero.